On the slip entry form, ticking the print checkbox should be enough to print. Today the tests must force the print and preview checkboxes into the right state by hand, which hides whether a real click enables preview. Ticking the goods-receipt option as well should print both a delivery note and a goods receipt (物品受領書) on save, each with the right slip contents.

The existing preview test sets chkPrint.Checked, raises OnClick on it, sets Checked again, and then forces chkPreview.Enabled to True before checking chkPreview. That tells me the click alone does not leave the form in a usable print state, most likely because the click handler does not enable the dependent options. The tests have been covering for it instead of exercising it. I want a single simulated click on chkPrint to behave like a user's click: it should toggle print on and make preview, and probably chkJyuryo, available. The handler and the code that enables those options still need a look. Once that holds, the preview test can drop its manual setup and still pass.

I also want a test that pins down the output when chkJyuryo is on. It starts from a fresh database and masters. It notes the files already in OutputFolder.Folder, clicks print, ticks chkJyuryo, enters partner T001 and one line of P001 × 10, and saves with dialogs answered Yes. Only the new files count. There must be exactly two. The one starting with 納品書プリンタ出力 must contain 商品名1: ボールペン, and the one starting with 物品受領書プリンタ出力 must contain 得意先名: 山田商店. This catches a missing receipt, a duplicate, and a receipt built from the wrong data.